The Commands object in visuelembase exposes two members whose names, zl and zj, say nothing about what they are. zl is a boolean that gates almost all runtime behaviour of the alarm table elements. zj is a value that several elements copy into a field when they are built. Anyone reading or debugging the alarm table code has to work out their meaning from how they are used. I want both members to have names that state their purpose, used the same way everywhere they are referenced, with no change in behaviour.

Today many alarm table routines read f.Visuelembase.Commands.zl as a guard. Many of those guards combine it with a check that pft(GlobalContext), or GetComplexCall or shr in the other files, is not Constants2.NullObject, and only then set a command code on bff and call ElementCall. The same flag decides whether piv and irl.Initialize run, whether pcz is asked about processed input, whether ChartMath.re and ml.ps are used for the drawing rectangle, and whether pgd runs in pgy. When the flag is false, the width code falls back to the raw Bounds corners. Taken together, it reads as "the visualisation is live rather than being edited or laid out". The name zl hides that. The constructors copy Commands.zj into fields such as fqd, hfl and cim. It looks like a shared reference to the command texts, but its name is equally unclear.

The fix is a rename of both members on Commands, to IsRunning and Texts, applied at every use site. I considered adding descriptive properties that forward to zl and zj and leaving the call sites alone. That would leave two names for one thing, and new code would keep picking the cryptic one. Since every reference is in code we own, a straight rename is cleaner and the compiler will find every site I miss.

I am deliberately not touching the expressions around the flag. Several guards use the non-short-circuit operators & and |, not && and ||. So pft(GlobalContext) is evaluated even when the flag is false. In pgy, the condition oor >= 0 | !flag is evaluated in full. Switching operators in the same pass would change evaluation order and could change side effects if those getters do work. That belongs in a separate change, so every condition keeps its current shape and only the member name changes. The same applies to the negated uses in the width calculation and in pgy. They must stay negated.

This file is only one of several consumers. The other alarm table classes need the same rename: the input handling that sets nProcessedUserInput, the scroll and header refresh logic, the row-span update path, and the constructors that copy zj. The build is the safety net for any reference I do not catch by search. Some comments still talk about "the Ct.zl flag" or "the zl flag", so I will look for those too, so the prose matches the new name. I also need to check for anything that reaches these members by name rather than through compiled references, such as reflection, serialisation keys or generated bindings. A rename there would not fail at compile time.

Because the behaviour must stay identical, tests should pin down the gating rather than anything new. With the running flag false, none of the alarm table paths should issue an ElementCall. The width calculation should use the Bounds corner difference, and pgy should proceed even for a negative oor without calling pgd. With the flag true and a non-null complex call, the ElementCall with the expected bff command code should occur. pgy with a negative oor should do nothing.

A constructor test should confirm that the cached text reference equals Commands.Texts after construction, in the same way it previously matched zj. Beyond that, a clean build of all dependent files is the main check that no reference to the old names survives.